The power-up fire behavior cannot find the equipped gun when the owner holds its InventoryManager as an Actor's Gear rather than as a separate component on the owner. Its Start then fails. It should read the equipped gun from the owning actor's gear so that power-up attacks set themselves up correctly.

In Start, PowerUpFireBehavior takes owner.GetComponent<InventoryManager>().equipedGun, looks up that item, renames itself to the item definition, and fetches the item data. Heroes now carry their inventory as Actor.Gear, and the new test helper builds a hero with only a Gear set on its Actor. With no InventoryManager component on the owner, GetComponent returns null and Start throws before the name or data are set. PuppetControlBehavior has the same problem with equippedItems and moves to owner.GetComponent<Actor>().Gear. For consistency I do the same here rather than attaching an InventoryManager component, which would give two sources of truth.

This makes an Actor on the owner a requirement. An owner without one still fails, so I update the comment to say so. Other places that still look up InventoryManager as a component probably need a check too. A test should build a hero whose Gear has a gun equipped, run Start, and confirm that the behavior is named after that gun's itemDefinition.